The MainGame fields `bmq` and `bms` have opaque names. They hold the frame/part lookup (a ResourceCache) and the current palette state (a PaletteState). Every file in the partial class that reads them should use descriptive names, so readers understand the preview, input and event-window code without tracing types. Behaviour must not change.

The field declared as `MapData.ResourceCache bmq` is used through `GetPartIds`, `RemapDirection` and `RenderFrames`, so it is the frame table. The field declared as `MapData.PaletteState bms` is used through `StateKey`, `IsActive` and `GetRevision`, so it is the palette state. I am renaming them `frameTable` and `paletteState`. In this file that touches `IsEventWindowOpen`, which keeps its check of 700 and its unsigned range check for 2168 through 2173. It also touches the timing lookup that calls `GetPartIds` with 132. Conditions, null-conditional calls and arguments stay exactly the same.

Because MainGame is partial, every file that reads these fields has to move together, or the build breaks. That covers the declaration, the key translation helpers, the preview and sprite-bounds code, and the shop preview. I'll search the whole project for any leftover `bmq` or `bms`, including uses through `this.` and casts to `object`. `recolorModel` is a separate field and I won't touch it. A plain rename is the whole job, so a clean build plus existing behaviour tests around the event-window check and the preview path should be enough.